In the moving brick element, the private flag that tracks which leg of the trip the brick is on is named `direction`. The name does not say what `true` means, so readers have to trace the code to work it out. It should have a name that states its meaning, with the brick's movement unchanged.

Right now `direction` starts as false in setup and flips each time a trip ends. When it is true, `percent` is computed as `time / movingTime`, and at the end of the trip the brick snaps to `fromPoint`. When it is false, the other branch runs and the brick snaps to `toPoint`. So true means the brick is returning to its start. The bare word `direction` hides that, and the comment inside the false branch is the only hint. Renaming the flag to `movingBack` makes the condition read as what it tests: if moving back, snap to `fromPoint`.

I could also flip the polarity and call it something like `movingOut`. That would mean inverting the initial value, both conditions and the snap targets, which risks a subtle swap for no gain. An enum would be heavier than a two-state flag needs. A straight rename keeps every branch and value identical: it starts false, toggles at the snap, and `IMMOBILITY_TIME` and `immobility` are untouched. The field is private, so outside references are unlikely, but I'll still search the project for any use of the old name. A test, if one exists, should just confirm the unchanged behaviour: the brick moves first toward `toPoint`, snaps there, pauses, then returns and snaps to `fromPoint`.